The HIS settlement query grid lists only the settlement records. It does not show the hospital-side amounts that cancelling a settlement resets to zero. Staff cannot see those amounts next to the settlement row, so they cannot tell before or after a cancel what changed. The query should show them.

Right now B获取数据_Click reads the settlement rows with "select * from GZ_YBMAIN". It filters by MZ and the isdelete flag and orders by ID descending. The grid therefore shows only GZ_YBMAIN columns. The inpatient amounts that the plugin clears when it cancels a settlement (GZZFY, fhbzje, cf_ybjz, BZ) are held in zy_fzxxb, keyed by zy_zyh. I can bring them onto the same row by joining on GZ_YBMAIN.ZY_ZYH.

It has to be a left join. Outpatient rows, and any record with no zy_fzxxb entry, must still appear, with those columns left null. I need to alias the tables and qualify MZ, isdelete and ID, since both tables may carry common names. I select only the four columns from b, so nothing from zy_fzxxb shadows a GZ_YBMAIN column in the DataTable.

A test should open the inpatient query form and position the binding source on a row by ZY_ZYH. It should then invoke B取消结算_Click and check that GZZFY in zy_fzxxb drops back to 0.